The crash-helper test suite needs a way to exercise the real submission path. Tombstone and ANR reports should be queued for Windows Error Reporting with their bucket parameters, and two properties need checking. Stack hashes should not depend on build IDs. Crashes whose first frame is a vdso frame should bucket sensibly. Today each test that needs an installed app writes and deletes its registry uninstall key by hand. The tombstone fixture also always puts libc's abort in frame #00, so that module cannot be varied. Setting up installed apps should be a one-liner, cleaned up automatically, and the fixture's top frame should be configurable.

The shared test base, CrashTestBase, creates a temp folder and hooks a trace listener. It also offers a Tombstone builder, and on Dispose it removes the listener and deletes the folder. Tests that need an app's version come in two: TombstoneIsParsedIntoCommonParameters and AnrIsParsedWithItsAppVersion. Each one opens HKCU's Uninstall subkey for its package, writes DisplayVersion (and sometimes AndroidVersionCode), and wraps the processing call in try/finally to delete the key. That pattern repeats per test. The new submission tests would need it for two apps at once, both installed before ProcessAllCrashesInDirectory runs.

I'll move this into the base class as InstallApp(appName, displayVersion, androidVersionCode). It creates the subkey under Software\Microsoft\Windows\CurrentVersion\Uninstall\, sets DisplayVersion, and sets AndroidVersionCode only when one is given. That way the ANR case, which has no version code, still behaves as before. Each installed name goes into a list, and Dispose deletes each subtree. I prefer cleanup in Dispose over a disposable token or callbacks per test. xUnit already calls Dispose after every test, even on failure, so the try/finally blocks disappear. The key stays present for the whole test rather than just the processing call, which is fine because the tests only read results afterward. Registry and environment are process-wide, which the file's comment already acknowledges, so tests presumably don't run in parallel. The per-instance list keeps one test's keys from leaking into the next. Removing keys before deleting the folder doesn't matter much, but both must happen. The existing tests then drop their own Microsoft.Win32 usage and UninstallKey constant.

The Tombstone builder gains a frame00 parameter, defaulting to "/system/lib64/libc.so (abort+164)". Existing callers therefore produce identical text, while a test can pass "[vdso] (__kernel_rt_sigreturn)". The BuildId suffix stays on that frame, so two tombstones differing only in build ID still differ textually. The hash must ignore that difference.

The new tests should pin these points. Queued reports carry the expected signature values, including the "1.2!34" version string built from the installed keys. Two tombstones with different build IDs but a vdso top frame report "vdso" as the module and share a stack hash. The existing parse tests should pass unchanged through InstallApp.